The test J26_ServerMakesEveryPlayerOnEveryPeer only covers a host and one joined peer. It also skips the real menu by firing the LoadMap RPC on the Lobby by hand. As a result it never checks that starting an online match through the menu loads the Warehouse-Online level. It also never checks that a third player gets spawned everywhere, or that every client sees every player object without RPC failures. The test should go through the actual menu flow with a host and two joiners. It should confirm that all three players are named, numbered and instantiated on every peer.

Right now the test hosts as Ann and joins Joe. It then calls networkView.RPC("LoadMap", RPCMode.AllBuffered, "Online", 0) on the Lobby object directly, bypassing the GUI. It waits for slot 1 of PosRotNew's arrays and checks the names Ann and Joe, IDs 0 and 1, and two OnlinePlayer(Clone) objects. The only thing it checks on a client is that Joe did not print "RPC call failed". So it never proves the Start button leads to the right level, and with one joiner it can't catch slot-indexing bugs beyond index 1. It also says nothing about what the clients actually hold.

I'll add Bob as a second joiner in a nested using so both peers get disposed. Then I'll drive the menu the way a player would: click ">" on "Seting" three times until "Online" shows, press Start, and assert that Application.loadedLevelName is "Warehouse-Online" after two frames. The Peer.Until condition has to wait for all three object and name slots. The expectations become Ann, Joe, Bob and IDs 0, 1, 2, with three clones on the host. The old assertion on OnlinePlayerData[1] goes, since the menu path now sets up the match instead of the hand-made RPC arguments. For each client I'll use peer.Objects to check it reaches three OnlinePlayer(Clone) objects, and that it printed no "RPC call failed" within a shorter 0.1 second window. The number of ">" clicks depends on how many modes the settings selector has. The menu test now takes one fewer click to reach Collection, so the mode order probably changed and three clicks should land on Online, but I still need to check that. If it's wrong, the Play.Shows("Online") assertion will catch it early.

Other test files are also moving off hand-built Play.Level scenes onto real levels loaded through Levels.Start, so this test fits that direction.